When a hero uses an area attack, enemies standing right beside them take no damage. The attack should hit the figures on the opposing side's layer within its strike radius. Otherwise area powers are useless in combat, and a regression test should guard this.

AreaAttack picks a target layer with GetLayerToUse and passes it straight to Physics.OverlapSphere as the layer mask. OverlapSphere expects a bitmask, though, and GetLayerToUse returns a layer number. Its own doc comment says so: the number itself becomes the mask. A layer index like 8 read as a mask selects layer 3, not layer 8. So the sphere query finds colliders on the wrong layers, or none, and an enemy next to the hero is never collected.

The fix is to shift the index, 1 << iLayer, at the call site. I could change GetLayerToUse to return a mask, but other code may rely on it as a layer number, so I'll keep its meaning and just update its comment. The later tag check narrows targets further, so that stays as is. For the test, I place a hero at tile (0,0) and a thug with a BoxCollider at (1,0), run a frame, and activate AreaAttack on the hero with a null second argument. Then I assert the thug's CurrentClick is above zero. The fix should make that pass.